The camera scripts use abbreviated or misleading names. RotateCamera3D.Move has a local called "ms" that is hard to read, and its comment repeats the name. The variable should say what it means so the rotation math reads clearly. Behaviour must not change.

In RotateCamera3D.Move a local float named ms, set to 4.0f, is multiplied with tick (1/360), transform.up or transform.right, the input component and rotateScale to nudge currentDirection. The name ms tells a reader nothing. The comment above it reads "With ms 4", so the unclear name shows up in the documentation as well. This is a naming pass across the camera code. Elsewhere, method and constructor parameters like positionDuration and moveSpeed become positionDamp, and topQueue becomes topLook. Here I rename ms to moveSpeed, which says it scales how fast the direction moves per unit of input.

I considered making it a named constant or a serialized field. That would go beyond a rename and could change how the value is set or tuned, so I keep it a local with the same value. The comment has to use the new name too. The math, the clamp on currentDirection.y with roofClamp and the normalizing are untouched. A test only needs to confirm that Move yields the same currentDirection for the same input as before.